In the viewer, the stage-limits rectangle shows up in the wrong place whenever the limits are not symmetric about the origin in Y: it appears mirrored vertically. A field of view built without an angle should also be drawn at its position, and the stage origin should be centred in the window at startup. The overlays need to match where the stage and the field of view really are.

The stage rectangle is drawn from Min.X and Min.Y, but the drawing space probably has Y pointing down with stage Y negated. That makes the top-left corner wrong: the rectangle covers the stage's Y range reflected about zero. With symmetric limits this is invisible, which is likely why nobody has noticed. I'll make the top edge -Max.Y and keep the width and height the same. For FovRectangle, the constructors that take no angle, or a null rotationAngle, leave Angle or RotationAngle null. A field of view made from just a centre and a size then probably fails or is skipped when painted. Defaulting both to Angle.Empty is simpler than null-guarding every consumer. Separately, the viewer sets its first view while its display is still 0 x 0, so I'll centre on FovRectangle.Empty once the window has loaded.

The test should use asymmetric limits, from -0.5 mm to 1.2 mm in Y. It should check that the stage's top edge near y = 1200 µm is drawn, that nothing is drawn at the mirrored y = -1200 µm, and that the left edge of an angle-less FOV centred at (500, -300) µm is drawn. Checking a few pixels around each point keeps it tolerant of pen width and rounding.